IBiDirectionalMessageProtocol, and its sibling interfaces in this objects namespace, still inherit the importable interfaces from CrossFire.Common.ObjectDefinitions on top of the DataServiceLayer.Import ones. The files also carry unused Journal and Misc usings. The types should declare only the data-service-layer import contract so there is one import abstraction.

Today IBiDirectionalMessageProtocol derives from IObject and IDataServiceObject. It also takes both ObjectDefinitions.IImportableEntity/IImportable and DataServiceLayer.Import.IImportable/IImportableEntity. A protocol is therefore tied to two parallel import contracts. I'm dropping the ObjectDefinitions pair and keeping IObject, IDataServiceObject and the Import pair. That way the interface stops depending on the older importable definitions. The same trim applies to the device and action interfaces. The monitoring point is importable but not an importable entity, so it keeps only Import.IImportable.

The Journal and Misc usings appear unused here, so I'm removing them. I'm keeping LanneDex.CrossFire.Common.Objects. Before this builds I still need to check a few things. Every implementing class must satisfy the Import interfaces. Any caller that casts a protocol to the ObjectDefinitions importable types needs to be updated. A test should confirm that a protocol is still assignable to both Import interfaces and that import still picks it up.